The OTF font table classes use member names that have nothing to do with the font data they hold. In the maxp table, the version and glyph count live in fields called uriList and categoryAvailable, and the parse method is called InsertServer. That makes the font parsing code hard to read, review and debug. The names should match the OpenType fields and say what each member does, with no change in behaviour.

OtfMaxpTable today reads a 32-bit value into uriList, exposed as UpdateSymbol, and a 16-bit value into categoryAvailable, exposed as the public NumGlyphs. Parsing happens in a static InsertServer that calls OtfTable.ExitNetwork and OtfTable.PublishDevice. The order of reads and the IsValid bounds check, y + previousAddress <= address.Length, are correct. Only the names are misleading, and they make a plain maxp reader look unrelated to fonts. The same kind of naming runs through head, cmap and hmtx, so I'm renaming the whole family together. The shared helpers on OtfTable become ReadUInt32 and ReadUInt16, and every table's static parser becomes Read, so call sites stay consistent.

For maxp, the fields become version and numGlyphs, UpdateSymbol becomes Version, and InsertServer becomes Read. The public NumGlyphs keeps its name and type, so outside code is unaffected. The internal Version and Read are not public. Their callers, probably the font file reader that dispatches on the table tag, still need a look so they use the new names. Everything else should stay the same: the read order, the tag 0x6D617870 and the validity flag handling. A test that parses a known font and checks NumGlyphs, plus version and IsValid, is enough to show that nothing shifted.